Tidy up PatchPoint's waypoint code so it reads like hand-maintained C#. Today the ground-snap and out-of-track respawn routines carry a throwaway temporary for the raised height. The closest-point search also assigns default values to locals that are set again before use. This noise makes the logic harder to follow. Behaviour must stay exactly the same: points still sit half a unit above ground, and the player is still reset the same way.

In two places, when the object is snapped to the hit point and when the player is teleported back to PlayerCurentPoint, the code first stores position.y plus 0.5f in a local raisedY. It then copies the position into raisedPos and writes raisedY into its y. The temporary adds nothing, so I fold the sum straight into raisedPos.y. The two reads swap order, but transform.position, or PlayerTransform.position, is still read before it is assigned back, so the result is the same half-unit lift. I keep the copy-modify-assign pattern because Unity's position is a struct property and its y cannot be set in place.

In the closest-waypoint search, dist and locPlayerPoint are declared and then explicitly set to default. I drop those assignments and keep the declarations. This only compiles if each variable is definitely assigned before it is first read. That looks likely in a loop that computes them per waypoint, but I still need to check every read in the method. I leave minDistance, tmp and newPoint's StartPoint fallback as they are. A check should confirm that snapped and respawned positions still end up 0.5f above the reference height, and that nearest-point selection is unchanged.